Logic wires between blocks in the graph document currently share a layer with everything else. They should sit on their own layer beneath the blocks, so the blocks stay visible and clickable above them. Separately, when a device's I/O blocks are rebuilt, the links attached to those blocks must not be disturbed in the middle of the rebuild.

GraphDoc already keeps a dedicated notesLayer, so there is precedent for giving a category of objects its own GoLayer. I want logic wires to go on a layer that sits before Layers.Default, which puts them under the blocks. I make it lazy: logicLayer is created through Layers.CreateNewLayerBefore(Layers.Default) the first time LogicLayer is read. This is better than creating it in the constructor, because a document with no logic wires never gets an empty extra layer. Every place that creates a logic link probably needs to add it to LogicLayer rather than the default layer, and that still needs a look.

For the I/O rebuild I add a settable BypassLinkedIOBlocks property. The code that tears down and recreates a device's I/O blocks (perhaps for Summit D devices, given the IsSummitDParameter helper being added elsewhere) sets it. Link-maintenance handlers should then skip removing or rewiring links while it is true. A test should check two things: the logic layer exists once and sits before Default, and links survive an I/O block rebuild while the flag is set.